The codebase has naming slips that make it harder to read and search. In the coordinate distribution code, a local tuple variable is named `YRowCount` in PascalCase, unlike its sibling `xRowCount`. Elsewhere, a parameter is misspelled "installtionUid". These should follow normal conventions and spelling, with no change in behaviour.

In `CoordinateDistributor`, the result of `GetRowCount` is deconstructed into `xRowCount` and `YRowCount`. The capital Y breaks C# local-variable casing and is inconsistent with its x counterpart. It is used when computing `yStepMm` and in both ternaries that place each point, either row-first or column-first depending on whether `xRowCount >= yRowCount`. I am renaming it to `yRowCount` at every use. That is a local-only rename, so no callers are affected and the arithmetic stays the same. The matching cleanup in the query interface fixes the spelling of `installtionUid` to `installationUid`. Implementations probably carry the same parameter name and should be aligned, and I still need to check whether any caller passes it by name.

This is a pure rename. No new test is needed beyond the existing ones still compiling and passing. If coverage exists for the distributor, it should keep pinning the cell-centre positions, for example 500, 1500 and 2500 for a 3000 mm length with three columns.